The "copy article details" dialog cannot yet copy an article's master data. A user who wants several target articles to share the source article's manufacturer, goods group, tax class and shipping class has to edit each target by hand. The dialog already copies dimensions and weights, features, configuration groups, storage options and cross-selling. It should also offer master data as an area, in the same row-and-mode layout. Replacing it should write the source's four values onto every selected target in tArtikel. This saves repetitive, error-prone manual work when setting up article variants.

The test fixture's fake database answers a fixed set of queries by their SQL prefix: cross-selling rows, the delivery-day settings and others. The dialog-driving helper WaehlenUndKopieren picks a row and a mode column, and its summary lists rows 0 through 5 (row 1 is not among those named). Master data is the missing area. On the model side, the article details object gets four int properties, Hersteller, Warengruppe, SteuerKlasse and VersandKlasse. They are held in their own dictionary and mapped to the kHersteller, kWarengruppe, kSteuerklasse and kVersandklasse columns. Speichern folds changed ones into the same tArtikel update as measurements and storage options. The controller registers a new copy strategy after cross-selling, which probably puts it at row 6 of the dialog.

The alternative the code suggests is to fold these columns into the storage options, which already write to tArtikel. I keep them separate instead. The dialog treats each area as its own row, so the user can copy master data without touching storage settings. The separate dictionary also keeps the existing storage-option tests unchanged. The model reads values via the kHersteller SELECT. That is why the fake needs an answer for a query starting "SELECT kHersteller" that returns all four columns in one row.

For the fixture, I make source 7 differ from the targets on three of the four values: manufacturer 3 vs 5, goods group 4 vs 6, shipping class 2 vs 1. Tax class is 1 on both. That shared value matters. The replace mode should still write all four columns even when a value already matches, because the setter marks the key as changed no matter what the old value was. The assertion shows whether an equal value is dropped or still sent. I also extend the helper's summary to name row 6 as master data.

The test chooses row 6 in replace mode, copies from 7 to "8;9" and inspects the UPDATE statements sent to dbo.tArtikel. It pins that exactly two updates go out, for articles 8 and 9 in that order. Apart from @kArtikel, the parameters of the first update should be exactly @kHersteller=3, @kWarengruppe=4, @kSteuerklasse=1, @kVersandklasse=2 in that order. This catches a missing column, values taken from the target instead of the source, and stray columns from other areas leaking into the update. Append mode has no obvious meaning for scalar keys, so I leave it untested for now.